When a bill-data service call fails with an exception object but no error text, the returned result has an empty error message. Users and callers then see a failure with no explanation. Separately, when a sale order is built from a bill record, the customer name is overwritten with the customer count, and the order never gets its consumer count. Failures should always carry a readable reason, and orders should keep the real name and the right headcount.

Two request paths check whether `_rs.ErrorMessage` is non-empty or `_rs.Error` is non-null, and both then copy only `_rs.ErrorMessage` into `_result.ErrMessage`. When the failure comes only through `_rs.Error`, the result goes back with a null or empty message. I'll prefer `ErrorMessage` when it has text and otherwise use `_rs.Error.Message`. Inside that branch, an empty `ErrorMessage` means `Error` is non-null, so the fallback cannot dereference null. I keep the existing early return.

In the bill-to-order mapping, `_customerData.CustomerName` is set from `CusName` and then overwritten with `CustNum`. The name is lost, and the headcount never reaches the order. I'll map `CustNum` to `saleOrderData.ConsumerCount` and leave `CustomerName` alone. `ConsumerCount` is probably an int, so I convert, and an empty string defaults to 1. A non-numeric value would still throw in `Convert.ToInt32`, though a DBNull value gives "" from `ToString()` and so defaults to 1. How the mapping code handles that still needs a look, but I won't broaden the change. Tests should pin four things: an `Error` with no `ErrorMessage` gives a non-empty `ErrMessage`; an `ErrorMessage` still wins when both are set; the customer name survives mapping; and `CustNum` of "" or "3" gives a count of 1 or 3.